When a product serial is saved without a due date, the save either fails or does the wrong thing. A new serial should be stored with an empty due date. Re-scanning an existing serial without a date should keep the due date already on record instead of wiping it. Many serials arrive without dates, so both cases matter.

In the insert branch, the code passes serial_due_date straight to AddWithValue. When the value is a C# null, ADO.NET does not send it as SQL NULL. The parameter is treated as missing, so the insert probably throws. The update branch has the same problem. Even if a null reached the database, the UPDATE sets serial_due_date = @serial_due_date unconditionally, so it would erase a due date recorded earlier. The serial_lot parameter next to it already uses DBNull.Value explicitly, and I'll follow that: pass serial_due_date ?? (object)DBNull.Value in both places.

For the update I want "no date given" to mean "leave it alone". Wrapping the parameter in COALESCE(@serial_due_date, serial_due_date) inside the SQL keeps one statement. The other option is a second command text chosen in C#, and COALESCE avoids that branching. idt is still updated every time. A test should cover three cases: inserting with a null date stores NULL without an exception, updating with null keeps the old date, and updating with a real date replaces it.